The headless host cannot drive the character upgrade menu: it has no skill panels or cells wired up, so nobody can check that buying a skill level works. We want an end-to-end check that upgrading a skill charges silver, uses an upgrade point, and advances the skill's displayed level and price.

The host already sets up shop, special offers, game modes, settings and rules. It leaves the UpgradeMenu bare, though, so there is no panel for the tests to click. It also patches each currency's coinsShopTab by reflection, and that patch probably isn't needed, so I'm dropping it. I'll build one UpgradeSkillsPanel per CharacterType (Human with "regeneration", Monster with "damage"). Each panel gets its type, the SL and GD CurrencyInfo taken from the shop manager's currencies, and a single UpgradeSkillCell keyed by skillId. I'm not reproducing the full skill catalogue because one cell per side is enough to exercise the flow. The human and monster buttons need an Image, probably because the menu styles them.

The test opens characterMenu/upgradeButton and waits for regeneration/price "50". It then buys and confirms through UpgradeConfirmation/positiveButton, and waits until the price reads "100". It should pin down three things: currentLevel showing "+5 %", pointCounter "2", and the stored silver dropping to 250 in playfab-store.json.